The in-game UI test suite covers some flows twice. The respawn-then-lose path in PvE and the last-wave mission-complete path, with its crystal bonus and next-level unlock, each have a standalone test in this file. Longer campaign-style tests elsewhere cover the same screens. This duplication makes the suite slower and means one UI change breaks several tests at once. Each flow should be asserted in one place only, and nothing should be lost, including the Continue button returning to GameMainUI and the respawn tap producing no error.

This file holds two tests that repeat work done in the campaign-style tests. ADeathOffersARespawnWhileOneIsLeftThenTheGameIsLost plays level 1, applies 10000 damage, and checks for GameRespawnUIPVE with RespawnsLeftCount "1". It then checks that tapping btnRespawn returns an empty string and shows GameMainUI, takes a second hit, and expects GameOverUI with LoseText active. ClearingTheLastWaveCompletesTheMissionWithItsBonusAndUnlocksTheNextLevel calls DisplayNewWawe(3f, 4, 3, false) to fake the last wave and checks GameMissionCompleteUI, the "3" bonus text, 3 crystals, game_level2 == 1, and that btnContinue goes back to GameMainUI. The longer test already asserts the respawn UI, the bonus, the crystal count and the unlock. So the only coverage these two tests add is the empty result of the respawn tap, the GameMainUI after it, and the Continue button.

My plan is to move those few assertions into the longer test and then delete both tests from this file. In the campaign test I assert that the btnRespawn tap returns "" and that the screen is GameMainUI right after it. On mission complete I tap btnContinue and check for GameMainUI. Because that closes the dialog, the test can no longer leave through the dialog's btnExit. It instead presses Escape and taps GamePauseUI/btnExit, then checks the menu scene and the saved stars as before. I prefer this to keeping the small tests, because one walk through the flow covers the screen handoffs in order.

I need to look at whether the campaign test still reaches GameOverUI with LoseText after the second death; its later lines should confirm that. I leave the Assault cooldown test as it is, since its respawn path differs. A separate control-test file is also being changed to stop firing at enemies and checking score, so kill coverage lives elsewhere.